When the test runner builds the game scene by hand, the level controller gets no music tracks and no background textures. The inspector normally fills those lists, but in the runner they stay empty. Any code path that picks a song or a background, such as the editor, tutorials or credits, then finds nothing to use. The runner-built scene should carry the same tracks and backgrounds the real scene has.

The scene setup in the Player namespace wires the LevelController fields one by one: cameras, backgrounds, the sun, button sounds, arrow and star textures, and planet parts. It never sets `songs` or `BGTexs`. In the real game the inspector fills both lists, so in the hand-built scene they are null or empty. Code that indexes them by song number or background choice probably fails or plays silence. The new editor and tutorial tests drive MainGame and MenuNew through the runner and check the log for "Exception", so the lists have to exist.

I'll fill `songs` in songsN order: Mercury through Pluto, then "Title" twice. That order needs checking against songsN, because a single misplaced entry plays the wrong track without any error. Each track is loaded from Sounds/Music by name. For backgrounds, any Texture2D under Textures/BG is enough, so I'll load the whole folder. A missing music file leaves a null entry in `songs`, so I should check the resource names. A test should open a level and the editor and confirm the log has no exception.